Several PageGame members have names that are unclear or misleading. `isResurrection` reads like a boolean query, yet it runs the revive action. Others, such as `tt`, `Black` and `Up`, say nothing about what they do. Give them descriptive names so callers and tests read correctly. Revive and restart behaviour must stay exactly the same.

PageGame exposes `isResurrection(FSliceButton)` as the handler for the "复活" menu button. The name suggests it returns whether a resurrection happened, but it is an action. Starting from its null check on TapDaqManager.inst, it kicks off the revive flow. Alongside it are `IsFuHuo`, a pinyin field that the 1P and 2P restart handlers set before `StartNewGame`, and helpers called `tt`, `Black`/`RemoveBlack`, `Up`, `show` and `AssLable` that handle the night attack, the prop timer label, tribute, and the contribution/silver labels. I'm renaming them by intent: `Resurrect`, `IsRestarted`, `UseNightAttack`, `ShowPropTime`/`RemovePropTime`, `ClickPayTribute`, `RefreshContributionAndSilverLabels` and `AddContributionAndSilverLabels`. These are pure renames with no behaviour change.

Because the members are public, every caller has to move with them. That covers the menu button wiring in PageGame, Grid's calls to the prop-time, night-attack and label-refresh helpers, and Main's prop-timer reset. The existing PagesTests call `page.isResurrection(null)`, so they switch to `Resurrect(null)` and keep their assertions unchanged. The tests still pin down that reviving sets `TapDaqManager.inst.isWatchingAdCapped` or `Isfu`, and that calling it with a null ad manager goes down the panel-opening path.